Two spots in the token update and removal code carry casts that do nothing: a float cast on the capped fall speed and an EffectToken cast when removing effects from the game's effect list. They add noise and hide intent. Behaviour should stay the same while the code reads cleaner.

The gravity step builds a new Vector2 whose Y is the smaller of V.Y plus GRAVITY and FALL_MAX. The result is already cast to float, which suggests the Math.Min overload picked here probably already returns float because Constants.Dict likely holds floats. That is worth confirming, because if the dictionary values were double, dropping the cast would break compilation. In Remove, each item of Effects is cast to EffectToken before Game.Effects.Remove is called, which implies Effects probably already holds EffectToken or a type Remove accepts directly. I also need to check the element types of both collections.

I'm only dropping the two casts and not changing anything else. The capping comment, which says 7.8 becomes 8, still holds, and removal order and Effects.Clear() stay as they are. A test should pin down that fall speed is clamped at FALL_MAX and that effects leave Game.Effects when a token is removed.